The local names in CreditsHandler's layout setup say the wrong thing. The variable called background_height actually holds the inset padding. The one called background_width_height_proportion holds the panel's height. creditsButtonPaddingScale holds a pixel gap, not a scale. In triggerResetTutorialAlert, the Java class handles are named jc and Alert, which don't match the naming used for the same calls elsewhere in the project. Anyone adjusting the credits panel layout has to work out what each value really means. The names should describe their contents, and behaviour and on-screen layout must stay exactly the same.

In Start, the credits rectangle is built from four locals. The first is Screen.height divided by backgroundPaddingScale, and the comment above it calls it padding. It is passed as both the x and y of creditsRect, so it is an inset, yet it is named background_height. The actual height is background_width * realHeightBackground / realWidthBackground, which keeps the art's aspect ratio, and it carries the long name background_width_height_proportion. A reader who sees background_height next to the LTRect constructor would reasonably assume it is the rect's height, and it is not. I'll rename the padding value to background_padding and the aspect-derived value to background_height, so the LTRect arguments read padding, padding, width, height.

creditsButtonPaddingScale has the same kind of problem. It is Screen.width / paddingButtonScale, a distance in pixels, and it is subtracted from the contact button's x to place the send button one gap to the left. The real scale is the field paddingButtonScale, so keeping "Scale" in the local name blurs the two together. creditsButtonPadding fits its role and matches background_padding.

In triggerResetTutorialAlert, jc and Alert are handles to the UnityPlayer class and the AlertHelper class. Alert also uses a capitalised local name, which looks like a type. The buy-button handler in InfoPanelView already uses activityClass and alertClass for these same two objects. I'll use those names here, and rename TutorialAlert's cls_UnityPlayer to activityClass in the same pass, so the three native-alert call sites read alike. The lambda passed to AndroidJavaRunnable captures the alert class handle, so its reference inside CallStatic has to change as well, or the code won't compile. objActivity is already consistent everywhere and stays as it is.

I considered a broader cleanup, such as pulling the repeated UnityPlayer/AlertHelper setup into a shared helper or changing the serialized scale fields. I'm not doing either. The serialized fields are probably configured on the component in scenes, so renaming them risks losing those values. A helper would change structure, and that needs more care than this naming fix. Every rename here is a local variable, so nothing outside the method can depend on these names. The sibling cleanups in InfoPanelView (bwidht to bwidth) and Viewfinder (constant to tagButtonSide) are private or local in the same way.

Every expression keeps its operands and order. Only identifiers change, so the computed rects, including contactUsButtonRect, sendToButtonRect and resetTutorialButtonRect that build on creditsRect, are unchanged. The existing comment saying neither scale may be 0 still applies. The strings passed to Java, the method name, and gameObjectName with nativeMethodCallback all stay the same, so the Android bridge behaves as before.

There is no real behaviour to test. The check is that the project compiles and that the credits panel and its three buttons land in the same positions at a couple of screen sizes. If there is a layout check for creditsRect, it should confirm that the x and y inset equals Screen.height / backgroundPaddingScale and that the height follows the art's aspect ratio. On device, the reset-tutorial alert should still open on the UI thread and deliver its callback.